The Workspace flag that placement and keyboard code sets around transform batches is called `oiq`. Nobody reading `ImportPlacementJob` or the other callers can tell what it means. It should carry a descriptive name so the bracket around grouped part placement reads clearly. Behaviour stays unchanged.

In `ImportPlacementJob.Run`, the job collects distinct standing heights, rounded to three decimals, for default-state selected parts. It sets `Workspace.oiq` to true, places each height group, then clears the flag before calling `RebuildScene` and `Finished`. The name says nothing about its purpose. The same bracket appears in `NestingPlanner`, `PlacementSolver`, `PanelController` and `KeyboardController`, always around code that moves or transforms parts. So the flag most likely marks a stretch where transform changes are recorded as one batch. I'll call it `RecordsTransformChanges`.

This is a rename only. Set and clear stay in the same places, including the clear after all groups rather than per group. Every reference has to change together or the build breaks: the Workspace declaration and every caller, including the comments in `KeyboardController` that name the flag. Other unclear Workspace members, such as `ona`, `ooh`, `olk` and `opq`, get descriptive names in the same pass. No test should change. Existing placement and keyboard-step tests, if any, should pass as before. It is worth checking that a placement run still leaves the flag false afterwards.